The paper tab for a vessel lists each paper chart and publication with its title from the served chart catalog, but it does not say how far each item has been corrected. A user looking at the Northwind Aurora cannot see a chart's last applied correction, so they cannot tell whether the paper chart on board is up to date. Each paper chart row should show its last applied correction as number and two-digit year, for example "1201/25". The correction type should come from the catalog. An ordinary Update carries no extra marker, and other types are labelled as the catalog defines them.

Today ShowPortfolio takes the sub-model's PaperChartsPortfolio and PaperPublicationsPortfolio and builds the tab's PaperCharts and PaperPublications rows. The title comes from the catalog's paper groups. The existing test only pins that the Aurora's single chart reads "Dover Strait" and its single publication reads "Sailing directions". The portfolio entries, or the transport behind them, probably know which correction was last applied to a chart, but nothing carries that onto the row. The correction's type also isn't resolved against the catalog, so the tab can't decide whether to tag it.

I want the row to expose a correction string next to the title. It should be built from the last applied correction's number and year, and the year should be cut to two digits so 2025 gives "1201/25". The type should be looked up in the served catalog, the same way the title already is, not hard-coded in the view model. That keeps the tab consistent with whatever catalog is loaded. An Update stays untagged and other types get their marker. I still need to check how the catalog names its correction types and which ones carry a tag. I also need to check where the portfolio data exposes the last applied correction, because the transport side may need to return it if it doesn't already.

Edge cases. A chart with no applied correction should give an empty correction string rather than a bare "/" or a zero. Several applied corrections must yield the latest, not the first one stored. A correction type the catalog doesn't know should probably fall back to no tag rather than throw, since the tab is built from live data. Publications are left as they are in this test, and I only assert on their title.

For the test, I apply a correction to chart 1406 on the Aurora through the signed-in transport's SetPaperCorrectionState. It uses the 12 May 2022 UTC edition, year 2025 and number 1201, and I assert that the call succeeds. That state lives on the shared served session, so the test must undo it in a finally block by calling the same method with false. Otherwise other tests reading the Aurora's portfolio would see a correction they didn't set up. I rename the test to say it covers corrections too, and update its summary to mention chart 1406 and that the correction is an Update with no tag.

The test then asserts a single chart row titled "Dover Strait" whose correction string is exactly "1201/25", and still a single publication titled "Sailing directions". That pins the number/year format, the two-digit year, and the absence of a tag for an Update in one check.